When the UVD detector driver receives configuration XML that fails to parse or has the wrong root type, the error is logged, but the previously valid configuration is discarded. The UI still shows the old state while the stored configuration is null. An invalid update should leave the last good configuration fully intact.

Right now the method assigns the result of `configDataObj as ConfigData` straight to `_configData` before checking whether parsing succeeded. When `XmlUtil.TryParse` returns false, or the object is some other root type, `_configData` is overwritten, possibly with null. The method then logs "error configuration XML" and returns. The header and other UI state keep the old values, so the displayed state and the stored configuration disagree. Any later code that reads `_configData` probably fails on a null it didn't expect.

I'll cast into a local variable and validate that. I'll assign the field only after the check passes, so the early-return path never touches `_configData`. The comment on the failure branch needs updating to say that both the UI state and `_configData` stay as they were. A test should apply a valid configuration first, then an invalid one, and check that `_configData` and `HeaderText` both still reflect the first one.